Collision volumes are too generous today. When the player steers the ball one slot beside a stone or obstacle, it still counts as a hit and the game ends, even though the ball visibly clears it. Near misses should pass harmlessly, and only a real overlap should end the game. The debug screen should also tell stones apart from ordinary obstacles.

Right now the ball gets a trigger sized Vector3.one. Each segment in a group and each solid obstacle built by the stone/obstacle factory get triggers of 1.2 × 1.2 × 0.4. At 30° spacing around the ring those volumes reach into the neighbouring slot, so a ball sitting one slot beside a stone still intersects it. I'll shrink the ball's trigger to 0.8 on every axis. I'll narrow the segment and obstacle triggers to 0.9 in x and y and keep the depth at 0.4, because the overlap problem is sideways, not along z. Changing only one side would leave too little margin. Segments and obstacles need to stay consistent, since both share the same slots.

The test should pin both directions. Stones one slot beside the player, on either side of a diagonal where there is one (so 30 or 60), must pass without game over. A stone met head-on must still end the game. To find the stone in the debug output, Host.Show should label it "stone" by tag. The collision sizes probably also need a check against other tests that rely on hits.